Comments in the goods status converter refer to a "SuccessOrder" status, but the enum value actually handled there is GoodsStatus.ITEM_SUCCESS. Readers looking for SuccessOrder find nothing. The comments should name the real status so the pickup-text behaviour can be traced to the right case.

The converter's multi-value path maps GoodsStatus values to resource strings. For GoodsStatus.ITEM_SUCCESS it looks up "下单成功", and a comment says that text is always replaced by the pickup text. The single-value Convert has a doc comment saying that with no pickup flag available, the status shows the plain order-success text. Both comments call the status "SuccessOrder", but the case label is ITEM_SUCCESS. That name probably does not match any member of GoodsStatus, which is worth confirming. Someone searching for the status named in the comment would miss the case it describes.

I am only correcting the wording to ITEM_SUCCESS and leaving the explanations as they are. Nothing executable changes, so there is nothing for a test to pin down. A comment in the refund view model that describes a credit-card entry is being reworded to match its member-card lookup in the same way.